When I check a linked model's MEP elements for type collisions against the host, duct fittings such as elbows are left out. Their family types can clash with types the host already holds, and those clashes go unreported. Duct fittings should be checked for type collisions like duct terminals and accessories are.

HVAC_BICS is the static array of BuiltInCategory values that defines the HVAC side of the MEP scope. It lists duct terminals, duct accessories, fabrication ductwork, flex ducts, duct curves and duct systems, then the pipe categories. It has no OST_DuctFitting, so a fitting instance probably drops out of whatever filter uses this list. An elbow whose "Elbow"/"Standard" type also exists in the host is then never returned as a collision. The fix is to add OST_DuctFitting to the array beside the other duct categories. I prefer that to special-casing fittings in the collision finder, because the array is the single definition of scope.

Pipe fittings are probably missing the same way, and that needs a separate look. The array may also feed other features besides type collisions, so any other consumer of HVAC_BICS should be checked for an unwanted change. The test builds a link with one elbow FamilyInstance in OST_DuctFitting and a host that holds the same family and type. It asserts that FindTypeCollisions returns exactly one collision, with FamilyName "Elbow" and TypeName "Standard".